Each calendar view keeps day entries in the parent page's shared lists. Changing month in the week calendar does not reliably load that month's schedule. When a requested range overlaps days already loaded, the same days get appended again, so entries can show up twice. Switching months should load the missing data, and each day should appear in the cached list only once.

Today the view hooks only OnCalendarTapped on weekCalLH, so nothing reacts when the calendar moves to another month. I'll subscribe to its MonthChanged event the same way, with a handler that probably runs the range fetch for the newly shown month. The fetch runs whenever startDate is before the parent's firstDayOfMonth or endDate is after lastDayOfMonth. It then requests the whole startDate..endDate range and appends the first non-null result with AddRange, up to three tries. A range that only sticks out on one side therefore also brings back days already in listLichHoc, and they get added a second time.

I could trim the request to the uncached part, but the range bookkeeping is coarse and a gap could leave holes. Filtering the result instead is simpler: keep only items whose Ngay.Date has no entry yet in the parent list. The filter is lazy and checks the list as it grows, so a response with several items on one date would keep only the first. Whether ScheduleRequest returns one item per day still needs a look. The sibling views need the same change, for listLichThi and for the combined fetch. A test should fetch overlapping ranges and assert that no date appears twice, and that a month change fills in the new month's days.